The guild UI tests cover the prayer hall, the member positions panel and donations, but three player paths are still untested. The first is claiming a reached prayer chest. The second is the master disbanding the legion, which must be refused during the legion's first day and must ask for confirmation afterwards. The third is viewing who gave to a donation row. A regression in any of these would go unnoticed today. The tests should drive each path through the real UI and check that the right request reaches the server with the right ids, and that each panel closes again.

The guild tests already walk the prayer hall up to the point where the prayer is done: "yizhanbu0" shows and "btn_zhanbu" hides. They then close the panel. The positions test opens GuildMemRenmin from Ann's row and checks that "Hand over" sends operate 6 and "Appoint" sends operate 1 (2319), then goes straight back to the main city. The donation test checks the row update after a gift and then closes the donation panel. Each flow stops just short of a feature that hangs off the same screen: the chest glow, the master's own row key, and the row's info key.

For the prayer chest I add the step after the prayer. Per config/faction.csv, 36 prayer points at level 2 reach the first chest. So clicking "effect_can_get0" should open GuildZhanBuBox. Its "btn_lingqu" should send CS_FactionOpenPrayBox (2338), and the test checks that boxid is 1. It then closes the box through "btnclose" before the existing close of the hall. The box has to be fully gone first, or the later RunUntil on GuildZhanBuTai could be confused by the layered panel.

The disband path is the most involved. GuildMemRenmin is still open after the appoint click. I dismiss it by tapping outside at (5, 700) and wait until its instance is null, so the next row click lands on the list and not on the popup. To find the master's own row, I search the list for the entry whose "jt_name" ends with RoleInfo.m_strName. Hard-coding an index would break if the member ordering changes.

The first-day rule depends on GuildManager.m_uCreatetime. I push BASE_INFO with createtime set to $TIME and wait for the value to become non-zero. Clicking "rob5" should then show the tip "The legion cannot be disbanded in its first day." I give that wait 60 frames, since the tip is transient. I then push plain BASE_INFO, which should reset the value to zero; that is worth confirming in the fixture. A second "rob5" click should then raise UIMessageBox, and "btn1" should send CS_FactionDelete (2311) with facid 7. I pass null as the answer, so the guild is not really dissolved in client state. The existing ToMainCity and SetGuild(false) cleanup still runs after this.

For donations, clicking the first row's "info_btn" should request 2392. The test answers with a SC_FactionDonateLogRet holding one log entry, which should open GuildDonateInfo. Then "btnclose" on ui/uijuntuan_jzinfo.xml should close it, and only after that does the existing close of the donation panel run. I do not check the log text itself. The aim is only that the request goes out and the panel opens and closes.

Together the tests pin down the request codes and the ids carried: boxid 1, facid 7. They also pin down the first-day refusal text, and that every opened panel but the disband box closes before the next step. The header comment of HandOverAndAppointKeys needs a clause noting that the master's own key disbands (2311).